When thin-client field values are written back to the data layer, the field's data-layer type does not travel with the value. The write should honour the target field's own type, so stored values are converted and interpreted consistently, both in and out of verification mode.

In this block, when a field is pushed to the data layer, `field.UpdateDataLayer` is called with the data-layer field and the `setExtractionConfident` flag. This happens on both paths: the branch that skips the write in verification mode, and the branch that writes the value first and then sets the verified flag. The update code gets no explicit type, so it probably has to infer it or fall back to a default. I want the type that `dlField.FieldType` already carries to be used. Passing it at both call sites keeps the two paths consistent.

`UpdateDataLayer` itself needs a new signature, and every other caller has to be found and updated. That work is outside this block and still needs a look. I keep the existing ordering: value written first, verified flag set afterwards. A test should cover a non-string field type (a date or number, say) being written in both modes and check that the stored value matches the declared field type.